Mother's Day, Father's Day and US Thanksgiving hats sometimes appear a week late. It depends on which weekday the month starts on. For example, they land on 16 May 2027, 22 June 2025 and 30 November 2028. Each of these hats should appear on the holiday's real date in any year, not only the current one.

GetNbSundayAfter starts counting from the day after its input. It then jumps to the next Sunday strictly after that day. So when 1 or 2 May is a Sunday, the first Sunday of the month is skipped and Mother's Day comes out a week late. Father's Day has the same problem when 1 or 2 June is a Sunday. Starting one day before the 1st instead makes the 1st itself count when it is a Sunday.

Thanksgiving is computed as the fourth Monday of November plus three days. When November starts on a Tuesday, Wednesday or Thursday, the first Thursday comes before the first Monday, so the result is a week late. I'd rather not patch that offset. Instead I'll add a proper fourth-Thursday helper and use it for the Pilgrim key, for Black Friday (one day later), and in CheckSecularHolidays. The existing tests that add 3 or 4 days to GetMondayOfMonth need updating to match.

A test should pin down 9 May 2027 giving hat 8, 15 June 2025 giving 33, and 23 November 2028 giving PilgrimHat. These are non-current years, so they also exercise the recompute path in GetHatOrDefault.